A loaded furnace can't be lit by holding a lit torch against it. Holding a torch on it for more than four seconds should start the firing. While firing, the furnace should also give off light, and that light should go away when the firing ends.

Today the furnace tests start from LoadedFurnace or LitFurnace setups and check firing output such as "Firing: 4 hours remaining". Nothing covers lighting the furnace the way a player would, with a lit torch, or any light the block emits. So I need an interaction that runs while the player holds a game:torch-lit while looking at the furnace. It should ignite only once the hold passes four seconds. A hold of exactly 4 must not light it, but a further 4.5 must. I should check whether the hold time builds up across calls or resets. The test only needs ignition after the second hold.

The firing block also needs a light level, 4,7,14, that shows while it burns. When the firing timer runs out, that light has to be removed on the server side too, not just hidden. The tests should pin down three things: the "Light:" line on a lit furnace, its absence after "hours 4" plus a tick, and the "server light removed" effect recorded by the host.